On a tablet with authoring turned on, choosing Edit from the overflow menu for a view does not behave properly. It should open that view's authoring page with the native toolbar out of the way. Pressing back should then return to the normal view with its Edit action available again. This path is untested on tablet layouts.

Today `LaunchAuthoring` only calls `LoadUrl(url)`. The web view keeps the sheet command handler that belongs to the native toolbar. Authoring hides that toolbar, so the handler should no longer be active. It probably still treats page loads as sheet switches, which would explain why the tablet layout misbehaves. I'd rather clear the handler with `WebView.SetSheetCommandHandler(null)` when entering authoring than teach the handler to recognise authoring URLs. The handler's lifetime should follow the toolbar's, and authoring pages should simply load plainly. I'll add a short comment saying so. I still need to check that returning to the view reinstalls the handler, since back has to leave authoring cleanly.

The test fixture needs a way to start the device as a tablet. I'll add an init-only `Tablet` option that appends `--tablet` to the device command line. The device side has to honour that flag, which still needs a look. The test writes the preferences file with uiAuthoring true before launch, then taps Edit and goes back. It should pin four things: the authoring URL for Superstore/Overview, no action_edit while authoring, the views URL after back, and the Edit action showing again.